A UI test opens the finance screen from a contract via "navBarItemFinanzenAnzeigen". It fails when that screen has already been shown earlier in the run, because the screen may ask whether to reload its data in full. The test should accept that question, answer yes, and still check the open-items list. The same problem exists in the "lblShowOffenePosten" path.

Right now the test wraps the navigation click in MitDialogen and asserts that the result is empty. It demands that no dialog appears. When an earlier test has already displayed ctlOffenePostenBuchen, navigating there again can raise a prompt asking whether to reload everything. The assertion then fails even though nothing is wrong. Whether the prompt shows depends on test order, so the failure is order-dependent.

I'll drop the emptiness assertion and pass DialogResult.Yes to MitDialogen, so a prompt, if one appears, gets answered with a full reload. I choose Yes over No because the next assertions check listOffenePostenIDs and the grid contents, and those should reflect fresh data. I'll add a comment explaining why a dialog may appear. The click on "lblShowOffenePosten" in the other test gets the same fix. The rest of each test stays as it is: the ID list check and locating the visible ctlOffenePostenBuchen.